Across the WPF client, parts of the code spell out fully qualified type names or keep alias usings where the plain name would resolve. In the library page's signed-out prompt this is System.Windows.HorizontalAlignment. The wanted outcome is cleaner, consistent code that uses the short names, with no change in behaviour or layout.

When the viewer is not signed in, LibraryPage adds a wrapped muted message and a "Sign in" primary button, then returns before any library request. Both are left-aligned, and both spell out System.Windows.HorizontalAlignment.Left in full. That long form is probably a leftover from a time when the name could clash with another alignment type. The same kind of noise shows up elsewhere: MainWindow fully qualifies AppConfig, Images keeps WBrush/WColor/WBrushes aliases, and PageBase has a needless null-forgiving operator on Children.

I'm shortening the name to HorizontalAlignment.Left. Adding a fresh alias would only add more noise. Before doing that I still need to confirm that the file's usings bring System.Windows into scope and that nothing else named HorizontalAlignment makes the short name ambiguous. The compiler catches that. A build is the main check. Beyond it, the signed-out prompt should still render left-aligned, with the same margin, the same 560 max width, and a button that still switches to the account tab.